The GameCube code casts the result of every prefab instantiation back to GameObject, either with "as GameObject" or with a "(GameObject)" prefix, and casts transform.Find results to Transform. These casts appear across the partial class files. They add noise, draw redundant-cast warnings from the IDE, and make it harder to see the spawn logic for bullets, effects, chains and trapped overlays. I want them gone throughout GameCube so the code reads cleanly and the warnings stop. Gameplay must not change: every prop bullet, coin effect, destroy effect and overlay should spawn, parent and position exactly as it does now.

Each spawn site in this file follows the same pattern. It calls UnityEngine.Object.Instantiate on a prefab field such as chuiPropBulletPrefab, coinsLightPrefab, GatherBulletPrefab, superPowerLightPrefab or DestroyEffectCube1 through DestroyEffectCube6. It converts the result with "as GameObject" and then sets parent and position, and in most sites scale, on the result. The sibling partial files do the same with "(GameObject)Instantiate(...)", and one of them also writes "((Transform)transform.Find(...))", even though Find already returns a Transform.

The casts are redundant because the prefab fields are probably declared as GameObject. When that is true, overload resolution picks the generic Instantiate<T>(T original), which already returns GameObject. The same holds for the bottom-banner prefabs reached through GameBottomBannerView.GetInstance(). I still need to confirm every one of those field declarations. If any of them is typed as plain UnityEngine.Object, the non-generic overload would be chosen, and assigning its result to a GameObject local would no longer compile. The compiler will catch that case, so it cannot turn into a silent failure. The project's Unity version also needs the generic Instantiate, which it appears to have.

I could swap each "as GameObject" for a direct cast, but that only trades one redundant cast for another. I will simply drop the conversion and keep the rest of each statement as it is. That includes the extra parentheses around some of the calls, such as the coinsBulletPrefab, DestroyEffectSand and DestroyEffectCube assignments. They are harmless, and leaving them keeps the edit small.

One behavioural edge needs checking. With "as", a type mismatch would give null rather than an exception. With the generic call, no mismatch is possible, so nothing that could previously come back null from the conversion can do so now. The null check after the switch over _type in the destroy-effect method still matters. It guards the case where _type is none of 1 through 6 and gameObject is never assigned, and that case is unaffected.

The same cleanup has to run across the other GameCube partial files. There the "(GameObject)" prefixes on FruitChainPrefab, GatherBulletPrefab, hintDotPrefab, TrappedPrefab, TrappedLabelPrefab and EggBulletPrefab come off. The "(Transform)" casts on transform.Find also go, while the surrounding parentheses stay. Those files include the "GameObject.Instantiate(...) as GameObject" form for DestroyEffectSand. Other classes in the project probably share the pattern and may deserve the same treatment later, but this task is scoped to GameCube.

Since this is a no-op refactor, the first check is that the project compiles with no new errors, which proves every prefab field resolves to the generic overload. Beyond that, a play-through should confirm the visible spawns still work. That means the hammer, drill and bomb prop bullets, the coin light and coin bullet for type 3, trapped-fruit bullets, gather bullets, sand and cube destroy effects, the super-power light, chain and trapped overlays, and the egg bullet. Each should appear with the same parent, scale and position as before.